The shutdown popup, shown when the computer shuts down while a job is still running, shows no text until its owner supplies some. If a caller forgets, or passes different wording, the notice is blank or inconsistent. It should always show the same standard shutdown message on its own.

Right now `ShutDownPopup` creates `lblMessage` with no text. The only way to fill it is `ShowMessage`, which sets the label and then calls `Show()`. The wording therefore lives with each caller. A caller that calls `Show()` directly gets an empty label. I want the form to own its text, so I'll set the label's `Text` when it is created, to `MSG_SHUTDOWN_JOB_RUNNING`. That name looks like a resource key, so I still need to check whether something translates it or whether it appears on screen as is. I considered keeping `ShowMessage` with a default argument. But that still lets callers pass other wording, and there is only one message, so I'm removing the method.

Every caller of `ShowMessage` now has to call `Show()` instead. I need to find them all. In the related progress form, I'm also dropping the public `Message` property that exposes `lblMessage.Text`, and turning the public `PanelName` getter into a private field. Anything that reads either of them also needs a look. A test should construct the popup and check that the label already holds the fixed text before `Show()` is called.